The polygon-splitting helpers are called through `PolyExts`, a name that does not say it works on polygons and does not fit how other polygon utilities are grouped. Callers such as the slab decomposition, carpet-boundary and target-joint code should reach these helpers under a clearer, consistent home, with unchanged splitting behaviour.

In this spot the decomposition walks the vertices of the outline `k`. For each vertex it takes the cross product of the neighbouring edges and skips it when `kreuz * umlauf >= 0`. At a reflex corner it calls `PolyExts.TeilenAm(umriss, i, StabrichtX, out geschnitteneLoecher, loecher)`. It returns the parts as soon as there is more than one part and at least one hole was cut. Otherwise it falls back to `[umriss]`. None of that logic changes. Only the class that holds `TeilenAm` moves, from `PolyExts` to `Polygon_`.

I am renaming the class rather than adding forwarding wrappers, because a wrapper would keep two names alive. That means every caller has to follow: `Teppichgrenze.Teile` and `Sollstoss` use `Teilen_`, and there are probably others elsewhere that I still need to find. The overload signatures and the out-parameter for cut holes should stay identical. The existing splitting tests, a reflex corner with a hole and a split along an orthogonal line, should pass without edits. That is enough to show nothing changed beyond the name.